The download list misbehaves in several ways. When a Thunder-style download fails, the active-download counter never goes down, so the app keeps treating it as running. When the plain WebClient download completes with an error or is cancelled, it still gets recorded in the history as "下载完成". Renamed duplicate files derive their name from the raw URL, and forward slashes can produce a bad name. Icons pulled for each file are never released. Searching the list also wipes rows for downloads still in progress, unlike a normal refresh. All of these should behave correctly and consistently.

The WebClient completion handler currently inserts a row into data_download with status "下载完成" regardless of the event arguments. That means a failed or cancelled transfer is recorded as finished. I'll wrap the insert in a check on e.Error being null and e.Cancelled being false. The progress updates, the DownloadingCount decrement, removing the item and refreshALL still run on every path, so the UI stays consistent. Separately, the thunterDownload OnDownloadError handler removes the item and resets 公共变量.isDownloading but never decrements DownloadingCount. The completion path does decrement it, so the counter drifts upward after each failure. I'll add the decrement there.

For the collision path, the local name is built from a timestamp plus getFileName(url). getFileName probably splits on backslashes, since it also serves localPath. A URL uses forward slashes, so the whole URL could leak into the file name. Converting "/" to "\\" before the call is the smallest fix and doesn't require touching the shared helper. A query string would still end up in the name. That case needs a look, but it's outside this change. For icons, Icon.ExtractAssociatedIcon returns an Icon holding a native handle. ToBitmap creates an independent Bitmap, so disposing the Icon through a using block is fine, and the existing catch stays as it is.

loadFilteredDownloads calls removeAllItems, which drops in-progress rows even though their handlers still reference those items. The unfiltered reload keeps them, according to the old comment. Switching to removeFinishedItems aligns the two. I should check that removeFinishedItems exists and keeps exactly the active rows, and that the filtered query doesn't re-add duplicates of them. Tests should cover these cases. A cancelled or errored WebClient download writes no history row. A Thunder error returns DownloadingCount to its prior value. A duplicate-name download from a URL produces a timestamp_filename in the target directory. Filtering during an active download keeps its row.